The ValidityFrom/ValidityTo rules in this validator still refer to the enum member Validity.Range. The Validity enum values are being renamed across the model, and the interval case is now FromTo. The rules need to point at that value so the project builds and the range-required logic keeps working.

Right now ValidityFrom and ValidityTo each use CreateRequiredWhenValidator keyed on the Validity property. The value passed in is Validity.Range, with the required flag false. There is also a reset callback that sets the field to null when Validity is anything else. The Validity enum is being reworked so the "load applies between two bounds" case has one shared name, FromTo. That matches the existing messages saying "'Validity' is 'FromTo'". The old IntervalZ, Part and RestrictedInTimeByDatesOrStages names in sibling validators go the same way, so Range probably no longer exists here either.

I only swap the enum value and leave the callback and flag alone. A different helper or an inline When would change behaviour for no reason. Other renamed members elsewhere (Trapezoidal, Default, Centre and others) are probably handled in their own files, but that still needs a check. A test should confirm three things. With Validity set to FromTo, a missing bound is reported. With any other Validity, both bounds are cleared to null. A mapped FromTo string still parses.